The SAT validation rules, including the duplicate-aggregated-retention check, no longer line up with the shared CFDI model. The comprobante type and the failure-result parameters now use different names. The rules need to build again and still fire on invoices, reporting the same location and data.

Today `ReglaRetencionesAgregadasUnicas.AplicaA` gates on `ctx.Tipo == TipoComprobante.Ingreso`, a non-null `Factura` and at least one aggregated retention. Its failure result passes the node path as `nodo:` and the extra data as `detalle:`. The shared model probably now names the invoice type `TipoComprobante.Factura`, and the failure factory's parameters `xpath` and `datos`. The sibling rules are being moved to those names, and they also rename `codigo:` to `codigoRegla:`. This rule passes its code positionally, so only the two trailing named arguments and the type check need updating.

I will rename rather than add compatibility aliases, so that one vocabulary is used across all the rules. The risk is semantic. `Factura` must cover exactly the comprobantes `Ingreso` did, otherwise the rule silently stops applying. Further rules beyond these probably need the same pass, and that still needs a check. A test should feed a factura with two retentions of the same Impuesto and assert a Fatal result carrying the Retencion xpath. It should also assert `datos` holding `impuestoDuplicado` and `ocurrencias`.